The heartbeat request is built with two different app fingerprints. The header uses the one the caller passes in, but the request path always uses the app-wide App.AppFingerprint. When the two differ, the request contradicts itself. Both should carry the caller's fingerprint.

Right now AddAPIAuthHeaders gets appFp.ToString(). The endpoint string, though, is filled from copyofHeartbeatEndpoint with App.AppFingerprint, and a comment just above notes the split. So whenever the caller's appFp is not the global value, the path and the header name different fingerprints. I could fix it the other way and make the header use App.AppFingerprint too. But the method takes appFp as a parameter for a reason, and following it keeps the request self-consistent without reaching into global state.

I'll pass appFp to String.Format. That formats it through ToString, so it should produce the same text as the header, assuming ToString has no format-specific behaviour. The comment describing the mismatch goes, since it would be wrong afterwards. I still need to check each caller that might pass a fingerprint other than App.AppFingerprint, in case one quietly relied on the path holding the global value. A test should call with a fingerprint that differs from App.AppFingerprint and check that the request path and the header carry the same value.